A binary-streamed data object's byte buffer carries trailing unused bytes beyond what the binary streamer actually wrote, so payloads are padded and inaccurate. Separately, opening a file whose directory doesn't exist throws instead of being treated as "file not found" like a missing file.

When wrapping a data object as a BinaryDataObject, the code writes it into a MemoryStream through the BINARY_STREAMER output stream and then takes stream.GetBuffer(). GetBuffer hands back the whole internal array, which is usually larger than the written length, so ByteBuffer ends with zero padding. ToArray copies only the bytes actually written. The copy costs an allocation, but ByteBuffer doesn't carry a length alongside it, so an exact array is the only correct option. The test should pin this down: the buffer must equal exactly what the binary streamer writes for the same object, and the round trip through GetDataObject must still give an equal object.

In the file-open path, only FileNotFoundException is caught and logged as "File not found". A missing directory raises DirectoryNotFoundException, which currently escapes. I'll catch IOException and filter it to those two subtypes, so other I/O errors still propagate as before.